The test for running the command in a section without a VVS tag builds its own Revit host, loads the add-in, opens the model and runs a WinForms timer that closes any dialog. Other tests already go through the shared PECommand helper for this. This test should use that same path, so setup and dialog handling live in one place. It should still check the Succeeded result, the printed message, an unchanged model and a selection of exactly element 20.

Right now the test starts a RevitHost.Host from DALVAVAN.addin in the base directory. It opens brirator_131.model and takes a snapshot of the document. It redirects Console.Out, then starts a System.Windows.Forms Timer with a 50 ms interval that closes the first open form. Finally it calls host.Run with a ref message. All of this repeats what PECommand.Run already does: open the model, run the command by name, return the document, and close any dialog that pops up. Keeping a second copy means two places to fix when the setup changes, and it is the only reason this file needs System.Windows.Forms.

I'll call PECommand.Run("brirator_131.model", "brirator_131", out result) inside the try. I'll keep the finally so Console.Out is restored even if the run throws. The out parameter means result is always assigned, and the unused message string goes away. The catch is that the helper opens the document itself, so I can no longer snapshot it before the run. Instead, after the run, I'll open a fresh copy of the model from PECommand.Dir with a new host's Application and compare its snapshot to the document that was run. That assumes opening the file again gives the same snapshot as the pre-run state did, which I should confirm Snapshot allows.

The assertions don't change in meaning. The result is Succeeded, the console contains "VVS_3D-Tag Error-1", the model matches the untouched file, and the selection is exactly { 20 }. The Timer-based dialog closing and the System.Windows.Forms using both go.